A pattern definition can be loaded and saved, but it has no diagram. There is no way to show the pattern, its views, collections, elements and extension points as shapes joined by connectors, and no way to keep a layout between sessions. The designer needs three things. It needs a fresh diagram for a definition, with one shape for each element. It needs to save that diagram next to the definition and read it back later. When it reads the diagram back, any element the saved file lacks should still get a shape, so users can see and arrange their pattern visually.

The serialization helper already does two things. It builds the directory of domain XML serializers for the schema: the pattern, views, elements, properties, automation settings, policies and their relationships. It also overrides XmlNamespace to use the domain model's namespace. Nothing in it knows about diagrams. None of the new shape and connector classes are registered: the diagram, the pattern, view, element, collection and extension point shapes, and the connectors for the parent-child relationships. So a diagram written to a file could not be read back, because the store would find no serializer for those XML tags.

The first step is to add a directory entry for each of those classes, keyed by its DomainClassId and pointing at its serializer type. The shape serializers use the helper's own CreateElement to build instances by XML tag name, so they belong in the same directory as the model serializers. That way one lookup handles both the definition and the diagram. For the shapes, I key the entries on the Base classes' DomainClassId, and the shape serializers probably rely on this to resolve the concrete type. The connectors are keyed on the connector classes themselves.

Next, the helper gets three entry points that the designer and the tests call. CreateDiagram makes a new PatternModelSchemaDiagram in the model's partition and calls Associate on the model, which should lay down a shape for each mapped element. LoadDiagram reads the root through the helper's existing LoadRoot with the diagram's DomainClassId, in the model's store. It then calls Associate as well, so the diagram is tied to the model and elements missing from the file still get shapes. SaveDiagram passes straight to SaveRoot. I could write a separate diagram serialization helper, but reusing LoadRoot and SaveRoot keeps the error reporting consistent with the definition. Problems land in the same SerializationResult, and the XML namespace stays the same.

There are edge cases to handle. LoadRoot may return null when the file is missing or cannot be read. In that case I skip Associate and return null, and I still need to check that callers fall back to CreateDiagram then. The file may also hold shapes for elements that no longer exist, or lack shapes for newer ones. Associate has to add the missing shapes, and I need to check that it copes with orphans. The path is whatever the caller passes in. The tests clean up a file with a ".diagram" suffix, so the designer probably keeps the diagram in a companion file next to the definition.

The test should load a small definition. It should have a pattern with a view, a collection holding an element, an extension point under that element, and one under the view. It should create a diagram and list the nested shapes and connectors, each connector with its from and to names. That list should match exactly: one shape per element and one connector per relationship. The test should also check the compartment contents, such as the element's properties and automation settings. Then it should save the diagram, load it again into the same model, and confirm the same shapes come back with an empty SerializationResult.